Every test that needs scratch files creates a temp folder through the test helper, then wraps its body in its own try/finally so the folder gets deleted. That cleanup is copied by hand into each test, and a new test can easily leave it out and litter the temp directory. Folder setup and cleanup should live in one place, and tests should only supply their body.

Right now MapWriter.CreateTempFolder builds a random "pak-tests-" folder under the temp path, creates it and returns the path. Each caller then repeats the same try/finally that runs Directory.Delete(folder, true). In this file both ProgramExtractsEveryMapNamed and ExtractWritesOnlyKnownExtensionsInsideTheCurrentFolder do this, and so does ReadsHeaderAndCopiesLumps in BspFileTests. The real problem is that cleanup is left to each caller. A plain returned path, or an IDisposable wrapper used in a using block, would still depend on every test writing that part correctly. I'd rather have the helper take an Action<string>, run it inside its own try/finally and delete the folder there. Then a test can't forget to clean up.

I'll replace CreateTempFolder rather than keep it next to the new helper, so the old pattern can't creep back. MapWriter needs using System for Action. Because the finally deletes recursively, files the extraction tests write into subfolders are removed too. A failed Assert inside the lambda still propagates, and the folder is still deleted. The assertions themselves stay as they are. Only the wrapping changes, so passing tests should be enough evidence. A separate test for the helper seems unnecessary, though I could check that the folder is gone after the action runs.